After a medicine is created or a stock movement is saved, the form is cleared by assigning `UiText.T("")` to each text box. Routing an empty string through the translation helper adds nothing and reads as if there were text to translate. The forms should clear to plain empty strings, with the same behaviour as before.

After the medicine insert and its audit write, the medicine handler blanks name, quantity, threshold, unit and price. After `RecordStockMovementAsync`, the movement handler blanks the quantity, note, batch, expiry, supplier and cost fields. Both pass an empty string through `UiText.T` first. An empty value is the only thing assigned, so the call is probably just noise. It also suggests that the cleared text is localisable, which it is not. Using "" directly makes the intent obvious. The visible result should not change, assuming `UiText.T("")` returns an empty string, and that is worth a quick check before I drop it.

I keep the chained assignments and their order. Clearing still happens only after the save succeeds, so a failed call leaves the user's input in place, and the refresh still receives the medicine id. The same pattern exists in the user, patient, consultation and appointment forms, so I change those too for consistency. A test should confirm that each form's fields end up empty after a successful save and stay filled when the save throws.